The field accessor classes in the Native namespace carry confusing names for fields, parameters and locals. One field holds the delegate that returns the instance but is called baseResolver. The pattern variables are named conformable and com, and the typed and untyped offset accessors use mng and myOffset. Rename these so each name says what it holds, with no change in behaviour, so the code is easier to read and maintain.

In FieldInfoAccessor the field that GetInstanceGetter returns, and its matching constructor parameter, is called baseResolver. Yet it is only a Func<object> that supplies the instance whose field is read. "Resolver" also clashes with IResolver<T0>, which is a separate concept here. In the method that fills in the address pair, the IFieldTarget match is named conformable and the IMemoryAccessor match is named com, and neither name tells a reader anything. I am renaming them to instanceGetter, fieldTarget and memory. The sibling accessors (GenericFieldAccessor, InterfaceAccessor, ReferenceMethodAccessor) repeat the same pattern, so they get the same renames. The offset accessors get memory, offset and GetOffset in place of mng, myOffset and GetIndex, and their header comments are updated to match.

Most of these are private or local names, so only the class bodies change. Constructor parameter names are public, though: any caller using a named argument such as baseResolver: would stop compiling, and I still need to check for that. GetIndex becoming GetOffset is a public rename, so every caller across the project has to be updated as well. The logic stays exactly as it is. The pointer is set only when the resolved accessor is an IFieldTarget, and the base address is resolved only for a non-zero pointer on an IMemoryAccessor reader. No new test is needed. The existing tests that cover address pairs and offset reads should pass unchanged, and a full build will catch any call site I miss.